The properties tests are still throwaway exploration. They have names like Explore_LoadAll and Explore_Xml, each probes one piece in isolation, and a failure gives little to act on. The J22 scenario is not checked end to end: every global property set written to XML, read back and loaded into a fresh project. Local dirty tracking of property sets and modem entries is not checked at all, and the task and CPU behaviour checks run in one loop. I want descriptive regression tests that pin this behaviour down and leave the shared user settings as they found them.

Right now the class has five Explore_ facts. Filled builds a GlobalProperties by reflection-filling six property sets, adds an IP address and a reflection-filled modem, and sets a one-character SecureString password. Explore_LoadAll checks Load against the source. Explore_Xml checks a plain serialize/deserialize. Explore_Dirty checks only IsDeepDirty. Explore_Tasks loops over three configuration types inside one fact. Explore_UserSettings fires both GlobalModemsUpdated and GlobalIpsUpdated and expects both notifications. The comparison helper Diff yields a message per mismatching primitive, enum or string property and recurses into BaseEntity children.

The real J22 path is XML out, XML in, then Load into a project's properties. Neither half on its own proves the whole, so I'll fold the two checks into one test: serialize, deserialize, Load into a new GlobalProperties, and compare. The password line adds nothing. SecureString is not primitive, enum or string, so the comparison never looked at it, and I'll drop it along with the System.Security import. The modem entry should come from where a user actually gets it, UserSettings.Instance.GlobalModems. So I add a modem with a known ModemReference and ResponseTime, subscribe to PropertyChanged, call GlobalModemsUpdated, and put GlobalModems.Last() into ModemConfigurations. Only "GlobalModems" should be notified. Because I subscribe after the add and call only the modems update, that is the whole expected sequence. UserSettings is a singleton, so I remove the modem at the end to avoid leaking it into other tests.

For comparison I'd rather produce values than diffs. A Values enumerator yields "path+name=value" for every primitive, enum and string property, recursing into BaseEntity children with a dotted path and skipping Dirty and LocalDirty. It orders properties by name so the sequence is deterministic. Assert.Equal on two such sequences shows exactly which entry differs. It would also catch a structural difference that Diff would skip, for example a child entity that is null on one side. Diff only recursed when both sides were BaseEntity. The fill helper becomes FillIn, restricted to properties with a setter. It gives strings "text"+seed, ints the running seed, flips bools and picks the last enum value, so each value differs from its default and a dropped property shows up. Collections are not reached by reflection, so I assert the IP list and the modem references explicitly.

Dirty tracking needs a sharper test. After SetDeepClean and SetLocalDeepClean, changing a modem entry's ResponseTime and CompanyInformations.Logo must make both IsDeepDirty and IsLocalDeepDirty true. SetDeepClean must clear deep dirty but leave local dirty set, because the logo is not a local change and the modem entry is. SetLocalDeepClean then clears it. That asymmetry is the point of the test, and I'll say so in a comment.

The task loop becomes a Theory with InlineData for MastTaskConfiguration, FastTaskConfiguration and CpuBehaviorConfiguration. Each type then passes or fails on its own. Each case fills a source, loads it into a fresh instance and compares Values.

The test names describe behaviour, and the J22 prefix ties the round-trip test to its scenario, in line with the J11 naming in the monitoring tests. Nothing outside the test project changes for this. What the tests pin down is that every settable scalar of every property set survives XML plus Load, that collections come along, that exactly one modems notification fires, and that deep and local dirty flags clear independently.